The spider enemy never attacks. When it sees its target it moves into an intermediate "triggering" state, but its attack only runs once it is fully triggered. Spotting the target should switch it straight to triggered so that it then attacks.

Right now the spider's tree hangs two branches directly on root. A PARALELL routine is gated on UNTRIGGERED and sets TRIGGERING when CheckLineOfSight passes. The attack sequence is gated on TRIGGERED. Nothing in this controller moves the state from TRIGGERING to TRIGGERED. Unless some other code does that, and I still need to check, the spider wakes up and then stalls. Patching in a third branch to promote TRIGGERING would only add another step to the same chain.

Instead I'll put a single SELECTOR on root. Its first child is the attack sequence, gated on TRIGGERED. Its fallback is SetTriggeredState(TRIGGERED), gated on CheckLineOfSight. The attack keeps its own line-of-sight condition. If the spider is triggered but has lost sight of the target, both children fail and it idles. The fallback no longer requires UNTRIGGERED, so a spider already sitting in another state can still reach TRIGGERED. A test should pin down three things: the spider stays idle without sight, it becomes TRIGGERED on sight, and on a later tick it turns towards the target.